The drawing code for the menu and gameplay screens still relies on the older XNA graphics API. It binds render targets by index, uses SpriteBlendMode and SaveStateMode, resolves the back buffer into a texture, calls GetTexture on render targets, and brackets effects and passes with Begin and End. The project is moving to XNA 4.0, where none of these exist, so this file no longer builds. Both screens should render as they did before under the new API: the refraction effect, the normal map, the bloom and the alpha-blended sprites.

Today MenuDraw and GameplayDraw follow the same sequence. They draw the background, borders and starfield into refraction_target and release it to the back buffer. RenderNormalMap then draws the normal maps into normal_target and composites refraction_target through the refraction shader, with the normal map on sampler 1 and last frame's image on sampler 2. Sprites go on top, base.Draw runs the bloom, and ResolveBackBuffer copies the finished frame into previous_frame, which is drawn back to the screen with blending off. Most of those calls are gone in XNA 4.0. The hardest loss is ResolveBackBuffer, because the refraction shader depends on reading the previous frame.

Without a resolve, the only way to keep the frame is to draw it into a render target in the first place. I will add a second target, frame_target, the same size and format as previous_frame, both with PreserveContents. Each frame is drawn into frame_target. After base.Draw I bind the back buffer, swap the two references, and draw previous_frame to the screen with BlendState.Opaque, which replaces the old SpriteBlendMode.None copy. I could copy frame_target into previous_frame with one more full-screen draw each frame, but the swap costs nothing. It also keeps the rule that a texture cannot be sampled while it is bound as the target: the shader reads previous_frame while frame_target receives the output. The declarations change too. previous_frame becomes a RenderTarget2D, and both targets are created in the content-loading code.

For blending, XNA 4.0's default SpriteBatch state assumes premultiplied alpha, and the existing textures and colour maths, such as setting color.A directly, expect the old AlphaBlend behaviour. Every former AlphaBlend batch therefore becomes SpriteSortMode.Deferred with BlendState.NonPremultiplied, and the additive glow batch in the projectile drawing code moves to BlendState.Additive. Color.TransparentBlack becomes Color.Transparent. GetTexture calls go away because a RenderTarget2D is itself a texture.

The shader pass needs the most care. EffectPass.Begin and End become Apply, and Effect.Begin and End have no replacement. Apply can reset sampler state, so I will set Textures[1] and Textures[2] after Apply, not before the batch starts. The refraction batch must use SpriteSortMode.Immediate. With Deferred, the sprite batch would submit the draw at End with its own state, after the pass and textures have been superseded. References to SCREEN_CENTER also lose their "this." qualifier, since that field is probably becoming static or const elsewhere in the port.

There are edge cases. On the first frame previous_frame has never been drawn to, so the refraction shader samples an empty target. Before the port a never-resolved texture was read in the same way, so this is probably acceptable, but I should look. MenuDraw binds frame_target and then immediately calls RenderNormalMap, which switches to normal_target and back. That works even without preserved contents, because nothing is drawn into frame_target before the switch. I also still need to check that the bloom component run by base.Draw reads from and writes to frame_target and does not assume the back buffer, or the swapped frame will lack bloom. The other files' renamed enums, ParticleType.STAR and UILayerTypes.FRONT, and the enlarged texture array belong to the same port and need to stay consistent.

A test should confirm several things. After a frame, previous_frame holds the finished image with bloom applied, and the screen shows it unchanged. Sampler 1 holds normal_target and sampler 2 holds the previous frame at the moment of the refraction draw. The refraction wobble still advances by 0.0008 per frame and wraps at 1. The sprite alpha fades look as they did under the old blending. Repeated frames should never leave a target bound as a texture and as the output at the same time.